The example program creates a Wizard and a ComputerBrowser dialog, shows each one, and then drops them without releasing their resources. The sample should clean up both dialogs once they close, because people copy example code and it should model correct disposal.

Right now Main builds the two wizard pages, creates a Wizard, sets Text and WizardPages, and prints the result of ShowDialog. After that it creates a ComputerBrowser, turns on AllowMultiSelect, shows it, and prints each entry in SelectedMachines. Neither object is disposed. A form shown modally with ShowDialog is probably not disposed automatically when it closes, so its handles stay around until finalization. ComputerBrowser is likely a component or common dialog that also holds native resources, though I still need to check that it implements IDisposable.

I'll put each object in its own using block so it is disposed as soon as its work is done, even if ShowDialog throws. I could call Dispose explicitly at the end of Main, but that would skip cleanup on an exception. Everything that uses an object, including reading browser.SelectedMachines, has to stay inside its block so nothing touches a disposed instance. No other code needs to change. The example is not meant to produce different output.